A scan summary's cover images can be fetched by file name alone, from any summary page link, whatever the summary or the viewer. A reader who is not allowed to open a summary can still pull its series covers, or any other cover in the Kavita covers folder. A cover request should only succeed for covers of that summary's own series, and only for someone who may see that summary.

Right now `OnGetCover` takes only `coverImage`. It rejects blanks, checks that the name has no path parts by comparing it to its file name, and then serves the file from `_kavitaCoversPath`. It never looks at the token in the route or at who is asking. So the access rule on the summary page does not reach its images: any cover file name works under any token. I'll make the handler async and bind `token`. The name `OnGetCoverAsync` should still answer `handler=Cover`. I'll load the user through `_userManager` and return `Challenge()` when there is none. Then I'll load the summary with its `SeriesItems`, with no tracking.

If the summary is missing, or none of its items has exactly that `CoverImage`, the handler returns NotFound. Only then does it call `CanViewAsync` with the admin flag from `_kavitaAdminService`, and it returns Forbid on failure. I reuse `CanViewAsync` rather than writing a second rule, so the page and its images can't drift apart. A valid cover under a summary the reader can't see gives 403, the same as the page does. The test should check that a reader gets `image/png` for a cover in a visible summary and 403 for a cover in one they are denied.